The lock-status check in this data access code returns bare integers (3, 0, 2), and its comments point to DataLocker status names that no longer match what the numbers mean. Callers and a sibling lock check use named lock statuses. The return values should be readable and consistent with them, with no change in behaviour.

Right now the method starts `dlRet` at 3, with a comment about DataLocker's "neither locked nor checked out" status. For each row it reads, it sets `dlRet` to 0 when the lock belongs to the same user and application, compared case-insensitively. When it finds another user's lock, it sets 2 and breaks out of the loop. The sibling method returns the same three outcomes through `ComponentLockStatus.LockParentAndChild`, `Unlock` and `UnknownError`. So these literals are just unnamed copies of those members, and the comments are misleading.

I'll replace each literal with the matching member and drop the stale comments. The sibling is losing its `(int)` casts, which suggests `ComponentLockStatus` is probably being turned into plain int constants. I still need to check that those constants really equal 3, 0 and 2. I also need to check that every caller comparing against the old numbers still agrees. A test should cover three cases: no rows found, only the caller's own lock, and another user's lock. Each should return the same value as before.